When a player carrying the Tote Bag dies, the item in the bag's fifth slot should fall where the body is, on the moon, and only go away when the player is revived. The current test checks nothing about where the item ends up on death.

The test TheToteBagsFifthSlotHoldsAnItemAndDropsItOnRevival buys the bag, checks that ItemSlots has length 5 and that slot 4 holds a held item. It then runs "death", "leave" and "frames 30" as one step, and asserts four slots and that the item is no longer held. Because all three commands run together, it cannot tell whether the item fell at the moment of death or was only let go during revival. A bagged item that is simply lost on death, or carried back to the ship, would pass just as well.

I'll split the run in two. After "death" alone, I'll assert that bagged is not held and that its gameObject sits in the "Experimentation" scene, meaning it dropped onto the moon. Then "leave" and "frames 30" run, and the slot count must be back to 4. I'll rename the test so its name states both steps. The drop-on-death behaviour itself probably still needs a look in the bag's code, if it doesn't already move the item into the moon scene.